The two logging entry points that the repository layer and the rest of the code base call have names that say nothing about what they do. One is used wherever an operation gives up and returns null, an empty list or zero. The other is used for informational traces, such as noting which entity type is being validated. Readers cannot tell at a call site whether a message is an error or a note. I want both methods to have descriptive names that state their severity, with every caller updated to match. Logging behaviour and messages should stay exactly as they are.

In this repository class, every place that bails out calls `Logger.x12fda70f04f7dce3` before returning a fallback. `Evaluate` returns a pair with a null `First`. The empty-entities path returns an empty list. The overwrite-disabled path returns `default(TEntity)`. Several count and lookup stubs return 0 or an empty `List<IEntity>`, and the unsupported `MatchMode` branch logs and breaks. `ValidateAndStore` is different: on entry it calls `Logger.x7fc88e13b0d7f6ee` with the entity type name, which reads like a trace note rather than a failure. The usage pattern tells me which method is which, but the names themselves give no hint. Anyone reading a call site has to go to the logger to find out.

The fix is a straight rename on the logger. The failure-path method becomes `RecordError` and the trace method becomes `RecordNote`, and every call site is updated. I am keeping the arguments untouched: the `StringTable` lookups, the `String.Format` calls with type names, and the `((dynamic)this).x510760f4c6f7fb3b().Name` lookup. This way the emitted text is identical and the change is purely about naming.

I could add well-named wrappers that forward to the old methods and leave existing callers alone. That would keep two names for one thing and leave the unclear ones in circulation. A real rename is simpler and the compiler enforces it. I also considered a single method with a severity parameter, but that changes every signature and goes beyond what is needed. The two-method split already matches how callers use them.

Some call sites deserve care. In the `MatchMode.Wildcard`/default branch, the comment says the case is logged and skipped and "does not count as a failure," yet it uses the error-level method. I am keeping it on the error method, now `RecordError`, so that nothing is reclassified as part of a rename. Whether it should really be a note is a separate question. The same applies to the empty-entities branch, whose comment treats that case as something other than a failure. The `x510760f4c6f7fb3b` member is also an unclear name, but renaming it is out of scope here and I am leaving it untouched.

The rename crosses many files. The geometry extensions (`RotateAroundAxis`, `Round`, `TransformByType`, `TranslateBy`, `TrimCurve`) and the exporter's `WriteTagParameter` and catch block all use the error method. The Revit group helper and the node check use it as well, while the contour check uses the note method. Some callers reach the logger through a qualified `Diagnostics.Logger` path, for example in the path-resolution helpers and in `ValidateTypedItems`, and those use the note method. I need to search the whole solution for both old names, including qualified and fully-qualified forms, so nothing is missed. Anything that calls the logger by reflection or by string would not be caught by the compiler, so that still needs a look. The other logger members such as `TryInvoke` and `TryGetProperty` are unaffected.

For testing, a successful build across all projects is the main guard, because any missed caller fails to compile. Beyond that, a test should check that a path which falls back still writes its message through the error channel. Good candidates are `TrimCurve` with a null curve, or the repository with `Features.AllowOverwrite` off. A second test should check that `ValidateAndStore` still writes its type-name message through the note channel. Together these show the two methods were not swapped during the rename.